On the outstanding balances page, a failed balance load or a failed statement download gives the user nothing: the busy indicator simply disappears. The user sees zero or stale totals, or no browser opens, with no sign that anything went wrong. The same silent failure happens on other pages, such as the property list, document compliance and admin buyer selection. When loading or downloading fails, the page should tell the user, with a simple alert that uses the page title and the error message, so they know to retry and can report a clear problem.

Both async handlers in this view model, the download and the balance load, wrap their work in a try block whose catch (Exception) only sets IsBusy to false. The load depends on several things that can throw. GetOutstandingBalancesAsync can return null, which fails at OrderByDescending. Summary can be null when TotalAmount is read. The selected property can be missing, so Property.ContractNumber throws. The contact info call can also fail. In every case the exception is discarded. The code comments say the catch leaves totals at zero or keeps earlier values, which describes exactly the silent behaviour described above.

I'll inject Prism's IPageDialogService through the constructor, keep it in a readonly field, catch the exception as ex, and await DisplayAlertAsync(Title, ex.Message, "Ok"). I prefer this to calling Application.Current.MainPage directly or only logging. The service fits the constructor-injection style the view model already uses, and it can be replaced with a mock in tests. I reset IsBusy before awaiting the alert so the spinner isn't left running behind the dialog while it is open. The comments that describe the swallowing need rewording so they say the error is shown. The raw ex.Message can be technical, but it is better than nothing. Mapping exceptions to friendly text can come later.

This is a pattern, not a single fix, so the other view models that swallow load errors get the same treatment: the property list, document compliance, admin buyer selection and the loan page. In the ones with a finally block, IsBusy is cleared in the catch before the alert, and the finally still runs afterwards. Every constructor signature changes, so I need to check that the container resolves IPageDialogService. Prism probably registers it by default, but I should confirm. Any place that constructs these view models by hand, such as tests, also needs updating.

A test should build the view model with a dialog service mock and an outstanding balance service that throws, or that returns null. It should assert that DisplayAlertAsync is called once with the page Title, the exception's message and "Ok", and that IsBusy ends up false. A second case should make the download path fail in the same way. A success case should assert that no alert is shown and that the totals are filled from Summary.